The Connect converters for each MessageScan protocol version (V2_1 through V4_10) each bind to their own per-version message library. The wanted outcome is that all of them use the single MessageScan4_5 library's Connect request and response types, so Connect handling stays consistent and only one message model has to be maintained.

The V4_9 Connect converter imports the IF namespace and the DevReqExtConnectNS and DevResExtConnectNS namespaces from MessageScan4_9Library. Its DevReqExtConnect and DevResExtConnect therefore resolve to the 4.9 types. Every sibling converter likewise binds to its own version's library, some through aliases or fully qualified names rather than the same three namespace imports. In this file only the imports name a library, so redirecting these three to MessageScan4_5Library rebinds the unqualified type names without touching any method bodies. Adding a separate mapping layer per version would bring back the divergence this work is trying to remove.

The risky part is any member the 4.9 types have that the 4.5 types might lack. That needs checking against MessageScan4_5Library before I assume the file compiles unchanged. The other converters need the same redirect, including their aliases and any fully qualified names or Result and ErrorInfo constructions written with the old library prefix. A test should round-trip ReqConnect and ResConnect through each converter and check that the Result, ErrorInfo and session-related fields survive.